Several of the input validators give wrong answers on ordinary input. A one-digit number such as "5" is refused as a float, while "1." is accepted. An 18-digit ID number ending in the check letter X is rejected. A mobile number with a comma inside can pass. Integers with a leading zero are accepted. A length of 0 does not disable the check as callers expect. Forms reject valid data or take bad data, so these cases need fixing and tests.

The tests for the validators currently assert the faulty behaviour. CheckFloat("5") is expected false, CheckIDNum("11010519491231002X") is expected false, and CheckInt("12", 0) is expected false, so the suite protects the bugs instead of catching them. I need to fix the patterns in the validator class, which I still need to open. The mobile case with a comma looks like a character class written as a list with commas, which would let a literal comma through. The float pattern probably requires two or more digits before the optional fraction, and allows an empty fraction after the dot. The ID pattern probably leaves out X in the final position. For integers, a leading zero such as "0123" should fail when no length is given. A length of 0 should mean the caller sets no constraint, so CheckInt and CheckInput return true without checking the content.

I prefer correcting each regex and the zero-length guard over adding special cases around the callers, because these checks are shared by the forms. The tests should cover both sides of every boundary. For floats, "5" passes and "1." fails. For IDs, a final X passes and a final Y fails. For mobiles, "1,123456789" fails. For integers, "0123" fails without a length, while "12a" and "a b" pass with length 0. The cases that already hold must keep holding, such as "12a" failing without a length, "1234" failing at length 3, and the existing age rules.